When a friend's profile picture arrives after the leaderboard rows have already been drawn, it is put on every row that has no avatar yet. Strangers and the player end up wearing that friend's face. The picture should appear only on the row belonging to that friend.

In SocialController.UpdateFbAvatars, the loop walks every RankItemUI under the high-scores holder. It sets the texture on any row whose AvatarSet is false, as long as FriendImages holds the given userID. The check never compares the row's own UserId with the id whose picture just arrived. The first late image therefore claims every blank row, and AvatarSet then locks it in. The smallest fix is to also require item.UserId == userID. I keep the AvatarSet guard so rows that already have an avatar are still left alone, and I do not rebuild the rows.

The menu test already draws a high-scores board with the player's own row. I'll add a friend's score with the id "friend", redraw, put a 1x1 texture into FriendImages, and call UpdateFbAvatars("friend"). Then I'll assert that only the second row shows that texture and the player's row does not. That pins the per-row match and the ordering case where the image comes after drawing.